Edge contacts (positive or negative) that have no variable name get an auto-generated bit name. Different grid cells can end up with the same name, for example row 1, column 12 and row 11, column 2. The two contacts then share one memory slot and interfere with each other. Each unnamed edge contact should get its own slot. The check that blocks T/C system word names also misreads some names and needs fixing.

Right now an unnamed Positive_Edge or Negative_Edge cell is named "#_Edge" followed by y and then x, joined with no separator. That is ambiguous: row 1, column 12 and row 11, column 2 both become "#_Edge112". The existing comment even admits they share a slot. Adding an underscore between row and column ("#_Edge" + y + "_" + x) makes each name unique per cell. I prefer this to zero-padding, because padding would assume a maximum grid size. The name still begins with "#_Edge", so any prefix handling that keys on that should probably keep working, but I should check.

The nearby TC guard is also wrong. It looks at character index 1 for 'T' or 'C' and parses everything from index 2 on as an integer. That reads an odd fixed position and is case-sensitive. It now runs inside the branch entered after the "###" check. I'll make it match a case-insensitive "##T" or "##C" prefix and parse from index 3. Tests should cover: (1,12) and (11,2) getting different edge names and slots; "##T5" and "##c5" being rejected; and names like "##X5" passing through.